When the plugin makes working copies of drawing files, the copies can end up in the wrong place or under the wrong name. One path drops the copy at the root of the drive instead of next to the original. The other paths break when the file name contains ".dwg" somewhere else in the path, or when the extension is in a different case. Separately, the fetch-list request puts the password into the URL unescaped, so passwords with characters like "&" or "+" break the request. Copies should sit beside their originals, and the request should carry the password intact.

Today the first copy branch builds the temp path from Path.GetPathRoot plus "Copy_" plus the file name. That yields something like a drive root, not the file's own folder. The copy is written there, which may fail without write rights to the root. Two files of the same name from different folders would also overwrite each other. The second branch and the helper that prepares xref copies use string.Replace(".dwg", "_Copy.dwg") on the whole path. Replace is case-sensitive and hits every occurrence, so "Plan.DWG" gets no suffix and the copy targets the source itself. A folder like "a.dwg.backup" would also be altered.

I build every copy name from its parts instead. I take Path.GetDirectoryName, combine it with the new file name, and for the suffix case use GetFileNameWithoutExtension plus "_Copy" plus GetExtension. This keeps the original extension and its casing, and touches only the file name. A regex or case-insensitive replace was possible, but it would still risk matching directories. Splitting with Path is clearer. The prefix branch keeps its "Copy_" prefix, but the copy now lands in the source's directory. The copy is added to list_TempPath, which is probably cleaned up later, so that logic should still find the files. Whether a user's own file named "Copy_x.dwg" next to the source could be overwritten still needs a look. File.Copy is called with overwrite true.

For the URL, Account is already passed through HttpUtility.UrlEncode but pwd is not. I encode it the same way so reserved characters reach the server as-is. The server must decode query values normally, which it probably does, since it already does so for SystemName. The JWT branch is left alone.

Tests should check that a source in a nested folder produces copies in that same folder. They should also check that an uppercase ".DWG" gets the "_Copy" suffix while keeping its extension. Another case is a directory containing ".dwg" that must stay unchanged. Finally, a password with "&", "=" or "+" should round-trip through the built URL.